This query-running file still uses the old database-mode and error names: LANRERIADatabaseMode.SQL and MYSQL, and LANRERIAServiceError.NO_ERROR. The shared enums now use the renamed members, so this file has to follow them to compile. How it chooses and converts queries must not change.

The loop in this file takes each item and picks the SQL Server text when FCADBQueries.DatabaseMode is the SQL Server mode. Otherwise it takes the MySQL text. In MySQL mode it also rewrites SQL Server type names into MySQL types before it calls SetData with DatabaseType.SPECIFIC. At the end it returns a no-error result with an empty message. The enums it depends on probably now name their members MSSQL, MySQL and NoError, which is how the sibling common-database runner and the new server-queries catalog already refer to them. So the old SQL, MYSQL and NO_ERROR references here no longer resolve.

I will only rename these three references. Adding aliases to the enums instead would leave two spellings in use. Nothing in the logic changes: same ternary, same conversion branch, same SetData call and same empty message. A test should confirm that MSSQL mode sends item.SQLQuery unchanged. It should also confirm that MySQL mode sends the converted MySQLQuery, and that the result carries NoError with an empty message.